The wounds and hit-feedback code no longer lines up with the combat types it uses. It names a hit-severity value, a damage-source value and a heavy-hit weapon sound that probably no longer match what those enums declare, so the project fails to build. Callers such as hazards also have to spell out every trailing flag on the gore and blood-spray helpers. I want this file to build against the current combat API. Misses, ranged hits, crits, blocks and heavy hits should give the same audio and visual feedback they were meant to, and the optional gore flags should be optional.

This file handles most hit feedback. PlaySounds_WeaponHit and GenerateImpactPow both return early for a missed hit by comparing against HitSeverity.Missed. The ricochet sound, the 0.3 crit-flash scale and the ammo ricochet effect on blocked hits all depend on DamageSource.Weapon. The heavy-hit branch asks the weapon for WeaponSounds.HitHeavy. In the same pass the other combat files are aligning named arguments and defaults with their current declarations. I read these three member names the same way: they are probably stale against the enums as they stand now, whose matching members are Miss, Ranged and Hit. So the first job is to point each comparison at the member that means the same thing.

The mapping has to keep the meaning, not just make the build pass. The ricochet sound, the shrunken crit flash and the ammo-based ricochet impact are all about projectiles. The blocked-hit branch makes that clear, because it also requires inWeapon.Data.AmType_Ranged() before it casts to Item_Data_RangedWeapon. So Weapon maps to Ranged, not to anything melee. The crit comment still says "weapon-source hits". That comment probably deserves a look, since after this the condition is about ranged sources. The heavy branch keeps the ternary: HitLight for light hits and Hit for heavy ones. When the weapon has no matching sound, the damage-type defaults still play.

The gore and spray helpers come next. ApplyGore takes lostACorpus, dismemberBody and amCrit as required bools, and ApplyBloodSprays takes dismemberBody and amCrit. Most simple callers, such as a trigger hazard dealing flat damage, have none of those to report. I would rather give the trailing bools a default of false than add overloads. The other files take the same approach with EngageAttack, JustAttacked and CreateAOE, and a default keeps existing callers that pass every argument working unchanged. With the defaults, ApplyGore still bails out when lostACorpus is false and the part's GoreMultiplier is zero or below. That is the conservative outcome for a caller that says nothing.

While here, I am changing how the knockout stars are loaded. The current code loads the prefab as a GameObject and then calls GetComponent. Resources.Load<Effect_RagdollStars> gets the component straight from the prefab root, which is shorter and skips the cast. The edge cases change a little. If the prefab is missing, the old code throws a null reference at startup, while the generic load just leaves Default_LostCorpusStars null. That also happens if the component sits on a child rather than the root. I should check that the Effect_Knockout prefab has the component on its root and that later users of Default_LostCorpusStars cope with null.

Other parts of the project use the same enum members and probably need the same renames, so I will search for every remaining use of HitSeverity.Missed, DamageSource.Weapon and WeaponSounds.HitHeavy. Any call site that relied on positional booleans for the gore helpers keeps working as it is.

Tests should cover the behaviour that hangs on these names. A Miss severity should produce no sound and no impact effect. A ranged crit should scale the crit flash to 0.3 and a non-ranged crit to 1. A blocked or stopped ranged hit from a ranged weapon should use the ammo ricochet, and a melee block should use WallHit. A heavy hit should request Hit, and a weapon with no such sound should fall through to the damage-type defaults. Calling ApplyGore or ApplyBloodSprays with only the required arguments should behave exactly like passing false for every flag.